When the add-in is installed only for the current user, uninstall looks in the system folder instead, finds nothing there, and does not remove the copy that actually exists. It should remove the current-user copy when there is one, and otherwise the system-wide copy.

The uninstall check picks the target folder with a ternary on IsPlugInInstalledIn(TargetFolderType.CurrentUserFolder). The branches are the wrong way round. When a current-user copy exists, it chooses SystemFolder. Otherwise it chooses CurrentUserFolder, which we already know is empty. The following IsPlugInInstalledIn(targetFolder) test then looks in the folder least likely to hold anything. I'll swap the branches: current-user when present, otherwise SystemFolder. I'll keep storing the choice in TargetFolder, because GetSettingsFilePath reads that property, and I'll update the comment to match.

If both copies exist, the current-user one goes first. If neither exists, the check falls to SystemFolder, fails, and takes the existing not-installed path. The DebugWindow field looks unused, so I'll drop it and let a build confirm nothing references it. A test should pin the chosen folder for each install state. It should also check that settings paths follow TargetFolder.